The host's screen() dump lists each active entity with its labels, sprites and bar values, but it never says where an entity is. A reader can't tell which one sits where or whether something has moved. It should report each entity's position, but stay quiet for entities at the center, so the common case stays uncluttered.

Today screen() loops over the objects. For each one that has an Entity component, it writes a header line made of the entity's type name and the object's name, then calls describe() to dump the labels, sprites and bars. Nothing about placement reaches the output, even though the transform is already at hand through kObject.transform. I want to append the position to that header line. I'll compare the position, cast to Vector2, against Vector2.zero, so z is ignored and only x and y matter. If they differ I add " at (x, y)" to the header.

The numbers go through string.Format with CultureInfo.InvariantCulture and a "0.0" format. That keeps the decimal separator a dot on every locale and cuts float noise down to one decimal. Otherwise the output would drift between machines and read poorly. I need to check that System.Globalization is imported in this file. The doc comment above screen() should also mention the new behaviour.

One edge case: the check compares the raw position, not the rounded one. Something sitting at (0.01, 0) will therefore print as " at (0.0, 0.0)". I accept that for now, since it is still honest about the entity not being exactly centred.

A test should pin down a few things:
- an entity at the origin gets no suffix
- an entity at (1.25, -3) prints " at (1.3, -3.0)" or the rounding that applies
- an entity whose only offset is in z prints nothing
- the output is the same under a comma-decimal culture